Image-to-video workflows built on LTX-style graphs drop several UI parameters today. When the workflow uses a plain KSampler, the seed is never applied, because only the advanced sampler's seed input is written. The sampler choice in a KSamplerSelect node is ignored. The LTX resize value never reaches ResizeImagesByLongerEdge. The LTX image strength is never written. An audio VAE model choice never reaches the loader's ckpt_name. The result is that runs silently fall back to the defaults saved in the workflow. Every one of these parameters should land on the matching node input, so that what the user picks in the UI is what actually runs.

The sampler-patching branch picks a suffix from the node's position in samplerNodes. It then checks whether a "seed"-style key matches, and if so writes p.Value into inputs["noise_seed"], but only when that key already exists and CanOverwrite says the value is not a link. That is correct for KSamplerAdvanced, which names its input noise_seed. A plain KSampler names it "seed", so ContainsKey fails and the seed is quietly skipped. I want to work out the input name from classType once, before the loop, and use it for the existence check, the write, the log line and the SKIPPED debug message. I could add a second branch that checks both names, but keeping one variable keeps the "never add missing inputs" rule intact and avoids duplicated logic.

The other gaps are nodes or keys that the switch never handles. ResizeImagesByLongerEdge and KSamplerSelect have no case, so I will add small cases that follow the existing pattern: normalize each key, match it with IsAny, and write longer_edge or sampler_name. These new cases write without checking ContainsKey first, just like the checkpoint case does. That is a choice I should confirm matches what those nodes really expose. The strength check in the length/strength block only has to accept "ltximgstrength" as well. It stays guarded by ContainsKey("strength").

The audio VAE is the tricky one. The checkpoint-loader case writes ckpt_name for "checkpoint"/"ckpt", and I am adding "audiovaemodel" to the same match. If both keys are present, the last one in iteration order wins. So I am depending on audio_vae_model coming after checkpoint in the params, and I will note that in a comment. This probably needs a look. Should the audio VAE loader be a separate class type that deserves its own case, so that it doesn't overwrite a shared checkpoint loader? I am assuming it is the same class here. I also need to check that Normalize really strips underscores and lowercases, turning "audio_vae_model" into "audiovaemodel" and "ltx_resize_longer_edge" into the matching key.

Tests should cover these cases. A KSampler node with a "seed" input should receive the UI seed, and a KSamplerAdvanced node should still get noise_seed. A linked seed should produce the SKIPPED message that names the right input. Each new key should reach its node input. When both checkpoint and audio_vae_model are given, ckpt_name should end up with the audio VAE value.